Opening a .mindnet file no longer works. The file is now a zip archive that holds the map as JSON together with the map's images, but the open command still reads the whole file as plain JSON text, so it fails. Opening an exported map should restore both the map and its images into the workspace as a new map, without losing any pictures.

Right now OpenFile calls File.ReadAllText on the chosen file and hands the text to JsonConvert to get an MMMapExportModel, then calls ToModel. That only works if the file is bare JSON. The .mindnet format is an archive, with the map JSON in an entry called "map.json" and the images under "image/", so deserializing the raw bytes as text breaks. The doc comment calls this the inverse of MindFileExport, and I'm assuming that export writes this layout. I still need to look at the export side to confirm the entry names match.

My plan is to open the file with ZipArchive and extract every entry whose name starts with "image/" into temp\image under LocalConfigHelper.GetRootFolder(). I create that folder first in case it doesn't exist. ToModel probably resolves image references from that folder, so the files have to be there before I read "map.json" and call ToModel. After that, map.SaveImage() should move the images into the map's permanent storage, which needs checking. For edge cases, an entry named exactly "image/" has an empty Name and would try to create a file with no name. Existing files in temp get overwritten. If "map.json" is missing, GetEntry returns null. A test should round-trip an exported map that has images and check that the map text and the image files both come back.